The employee detail view builds its queries by pasting the employee id straight into the SQL text, relying on hand-doubled apostrophes. Ids should reach the database as plain values so any id, including one with quotes, looks up the right feature and card records.

In doShowDetail I run two lookups with the same semp_id: one against FaceEY_feature on pFaceDBConnect, and one against card_emp on pUpDBConnect. Both splice the id into the text after doubling single quotes. The card result becomes the source for comb_card_id, bound on Card_Id. The escaping is ad hoc and easy to get wrong. The same pattern shows up for the Face_User key and the deploydevice lookup, so I want to fix all of them the same way.

Because these are OleDb connections, I use positional ? placeholders with an OleDbParameter array. The parameter names are only labels, since OleDb binds by position. This needs the System.Data.OleDb import. It also needs an ExecuteQuery overload on _dbHelper that accepts parameters; I still need to confirm that it exists and binds them. The constant isDelete='1' stays inline. A test should check that an id containing an apostrophe still returns its feature row and fills the card dropdown.